Serializing a request whose optional fields, such as the odometer start and end readings, were never created throws a NullReferenceException in ToXml. An absent optional field should simply produce no XML element, so callers can build partial requests without errors.

Right now ToXml calls _odometerStart.IsSet() and _odometerEnd.IsSet() directly. It only emits OdometerStart or OdometerEnd when the value is set. That works as long as the backing fields always exist. Some construction paths can probably leave these fields null, though. One sibling class even says this happens when the false constructor is used and no OtherDataExtType was parsed. In that case serialization crashes instead of skipping the element. The fix is to test for null before calling IsSet. A null field is then treated the same as an unset one, and no element is written.

I could instead make every constructor always create these fields. But that changes how objects are built, and callers may depend on the current behaviour. A guard at the point of use is smaller and clearly correct. The same unguarded pattern is repeated across many generated request classes, such as the MaxCapacity, IncludeLineItems and MaxReturned handlers. They need the same guard so the behaviour is consistent. A test should build the object with these fields left null and check that ToXml runs without throwing and writes no OdometerStart or OdometerEnd element. A second test should confirm that a set value is still written.